The PDF export code for the wine calculator is hard to read and maintain because several names do not describe what they hold. The font called "boldFont" is actually underlined, a rectangle for the area-consumption heading is named after a different report ("MaengelRest"), other names carry typos ("Gesammt", "FVaule"), and some fonts are created but never used. A maintainer reading the layout code can easily pick the wrong font or rectangle. The names should match what each variable is, unused declarations should go, and the generated PDFs must look exactly as they do now.

In the method that draws the quota page ("Ihre gewünschte Kontingentmenge"), six fonts are created at the top. One of them, boldFont, is built as Arial 14 with XFontStyle.Underline, so it is not bold at all. It is used for exactly one thing, the underlined headline at rectHeadline. Next to it sits subTitleFont, Arial 14 Italic, which no DrawString call in the method uses. A reader who wants a bold value further down could reach for boldFont and get a 14 pt underlined string, while fontBold, the actual 10 pt bold font, sits one line above it.

The rectangles have similar problems. rectMaengelRest is positioned at x=200, y=270 and anchors the "Flächenverbrauch in m²" heading; the name points to a "Mängel/Rest" concept that does not appear on this page. In the summary block, rectFValueGesammt has a doubled "m", and rectFVauleGValue transposes letters, which breaks the otherwise regular rectFValue prefix shared by rectFValueVerbrauch, rectFValueRest, rectFValueVValue and rectFValueRValue. None of this affects output, but it makes the layout code hard to search and to match against the nearby comments about the x=200/300/450 columns.

The plan is to rename only. boldFont becomes underlineFont, because the name should state the style it actually carries. rectMaengelRest becomes rectFlaechenverbrauch, using "ae" rather than "ä" to keep identifiers ASCII, in line with renaming fõnt to fontHeader elsewhere. The two summary rectangles become rectFValueGesamt and rectFValueGValue so the six fields line up by name. I drop subTitleFont instead of renaming it, since keeping an unused font only invites someone to believe it is in use. I don't change the font itself, for example turning underlineFont into a real bold font. That would change how the headline looks, and this work should leave every PDF byte-for-byte identical in layout.

Every use site must follow the declaration. underlineFont is used in the headline DrawString. rectFlaechenverbrauch is used in the area heading. rectFValueGesamt is used in the "Gesamtmenge" label, and rectFValueGValue in the gesamtmenge value. After renaming boldFont, no identifier called boldFont is left in this method, so the name is free. That matters because the same clean-up gives the name boldFont to a real 10 pt bold font in a sibling generator. Before I remove subTitleFont I will search the whole method once more to confirm that no reference exists beyond the lines I have read. These are locals, so nothing outside the method can depend on them. The companion generators get the same treatment: size-misleading names like fontBold20 and font12 are replaced, and an unused Convert alias is dropped. The files I am not touching here probably deserve the same review.

Edge cases are few because coordinates, font parameters, strings and the order of drawing all stay the same. The one behavioural question is whether building an XFont that is never drawn has any effect on the document. Most likely it does not, since fonts are probably only embedded when used, so removing subTitleFont should not change the output, but I want to check that.

A test should render the quota PDF for a fixed ergebnis before and after and compare the result. The headline should still be Arial 14 underlined at (50, 240). The area heading should still sit at (200, 270), and the Gesamtmenge label and value should still sit at (200, 440) and (200, 460). The bold values should still use the 10 pt bold font. A clean build with no unresolved identifiers is the other half of the check.